The compiled-help publisher and the web publisher each carry their own copy of the same save-and-restore dance. Each one points the base page publisher at a different folder and file name. Each supplies a built-in page template when the user has none, turns off the table of contents, runs the publish, and then puts everything back. The two copies can drift apart. The duplication should be folded into one place, with no change in output.

Right now the help publisher saves OutputFolder, FileName, Template and TocLevels. It writes the HelpTemplate.html resource to a temp file, overrides those properties to aim base.Publish at a temp help folder with name + ".html", and restores them in a nested finally. The temp template is deleted in the outer finally, next to the help folder. The web publisher does the same thing with WebTemplate.html, a subfolder named after FileName, and "index.html". Both copies must restore state even when Publish throws. Two copies of that logic is where a missed restore would creep in.

I am moving the dance into a protected PublishPages on the shared base class. It takes the folder, the first page's name, the template resource and a delegate that calls base.Publish. It has to be a delegate because base.Publish must be called from the derived class. The helper deletes the temp template itself, so the help publisher's finally only removes the help folder. The Template override still applies only when the user has no template. After the call, OutputFolder and FileName are restored before WriteProject, Compile and the final copy run, so the .chm still lands in the user's folder under the user's name. A test should check that the four properties are back to their old values after a throwing publish, and that a user template is not replaced.